The skin parser leaks native resources. When a skin file supplies its own overPiece.cur or handedPiece.cur, the embedded cursor loaded first is simply dropped, and its handle is never freed. The XML reader opened to load a skin file is never closed, so the file can stay locked. Cursors are freed only by the finalizer, not when the parser is disposed. That finalizer also throws if a cursor was never created. Loading or switching skins should release everything it replaces, and disposing the parser should free its cursors promptly and without errors.

Right now the constructor gives f_curOverPiece the embedded "overPiece.cur" resource. Inside a try, it then overwrites the field with a cursor from fullPath("overPiece.cur"). f_curHandedPiece is handled the same way. When the skin file exists, the embedded Cursor becomes unreachable with its handle still open. loadFile creates an XmlReader from fnSkin and never disposes it. The finalizer calls Dispose on both cursors without null checks, so it throws if the constructor failed before assigning them. The component's Dispose(bool) releases only components.

For the cursors, I'll build the skin cursor into a local first. Only if that succeeds do I dispose the embedded one and assign the local to the field. Disposing up front would be wrong. fullPath throws when the file is missing, the catch swallows the exception, and the field would then hold a disposed cursor. Keeping the order "construct, then dispose old, then assign" means the embedded cursor survives the fallback path, as the existing comment intends. The reader goes into a using block around XmlDocument.Load. The namespace manager only needs oDoc.NameTable, which the document keeps after the reader closes.

In Dispose(bool), when disposing is true, I'll dispose both cursors with null checks. The finalizer gets the same null guards. I'm not suppressing finalization here, so after Dispose the finalizer can still run and call Dispose a second time on each cursor. I'm relying on Cursor.Dispose tolerating repeated calls, and I should confirm that. The leftover Cursors.Hand assignment is always overwritten and is a stock cursor, so I leave it alone. Related work elsewhere matters too: the board and reserve skin properties, and the controls that allocate BufferedGraphics, need the same pass, along with the reserve finalizer that must not dispose images it shares with the board.

Tests should cover three cases. First, a skin that has its own overPiece.cur and handedPiece.cur yields usable cursors from the file. Second, a skin without them falls back to valid embedded cursors that have not been disposed. Third, after loadFile returns, the skin file can be opened for writing or deleted. Disposing the parser, then letting the finalizer run, should raise no exception. That includes a parser whose construction failed before the cursors were set.